The code generator's visitor methods are cluttered with redundant explicit casts, such as casting `this` to `MetaElementVisitor` before calling `accept`. They make the code noisy and harder to read. The noise should go away across the generator while behavior stays exactly the same.

In the JS code generator's `visitFieldAccess` and `visitArrayAccess`, the nested element is visited by calling `accept` on `this` after an explicit cast to `de.melsavan.pleditor.generator.meta.MetaElementVisitor`. The class already overrides visitor methods, so it is such a visitor, and the cast adds nothing. The same pattern shows up in the analysis and PL pretty-printer classes, along with `(object)` casts passed to `String.valueOf` and `AssertionError` and `(char)` casts on `instancehelper_charAt`. I'm dropping these across those files rather than leaving the JS file as the odd one out.

The one risk is overload resolution. If `accept` or `valueOf` has several overloads, dropping a cast could bind a different one. For `accept(this)` I expect only one visitor-typed overload, but that is worth a quick check. The `valueOf((object)…)` calls deserve the same look. `referredElement` is still assigned before descending, so behavior stays the same. A test that generates JS for nested field and array accesses and compares the output against the current output would catch any change.